The unmatched-events view on the staff attendance board merges every unrecognised punch with no staff id into a single entry. Administrators cannot tell which device sent them or which employee number the device reported. We want one entry per device and employee number, showing the device and the enrollment list name, so each one can be tracked down and linked to a staff member. The punch log should also show the device, the matched person's staff code and photo, and the list name. Employee numbers and Hikvision event descriptions should be hidden only for QR punches.

Today the unmatched query reads `staff_unmatched_events` and groups only by `last_staff_id`. The comment says it plainly: rows with a null staff id group together as one entry. These are unmatched events, so that null bucket is exactly where the useful rows end up. It adds up their counts and keeps the max of the employee number, device name and camera IP. The result is one summary row that hides which camera saw which unknown badge, and the employee number it shows is just the largest one in the bucket.

The fix is to group by device and employee number. I'll add `device_id` and `last_employee_no` to the GROUP BY and select `device_id` directly. I'll also add `max(list_name)` so the entry shows which enrollment list the device reported. I'm keeping `last_staff_id` in the grouping so the existing key isn't dropped. In practice it will almost always be null here. The `UnmatchedGroup` record will carry device id, device name, employee number, list name, occurrences, first and last time. That means the record definition and whatever renders it need updating to match. I'll check those callers. Since `last_employee_no` is now a grouping key, its max is redundant but harmless. `camera_ip` is still selected, but the group no longer needs it.

I considered keeping the single-key grouping and only concatenating distinct employee numbers per group. That still gives one row the admin can't act on, and it can't carry per-device counts or first and last times. Grouping by the pair is the smallest change that gives a row per actionable item.

For the punch list, the query also needs `e.device_id`, `s.StaffCode` and `s.PhotoPath`. The `PunchRow` will then carry device id, device name, employee number, matched staff id, first name, staff code, photo path and list name. The rest is event time, event type, match reason, a flag, the major and minor codes, the description, an extra null slot, the raw attendance note and received time. Last name, team, camera IP, the joined staff id and `matched_by_employee_no` are no longer passed, so the record probably changes shape alongside this. I need to confirm the positional order lines up exactly, because several arguments are strings and a swap would still compile. Three behaviour changes are deliberate. The employee number and `HikvisionEventCodes.Describe` output are now blanked for `DeviceEventSource.Qr` rather than `Isapi`. That's because QR punches have no device-side employee number or Hikvision codes, while ISAPI events do. The boolean is now derived from `attendance_note` not being "ignored". The list name is read with `TextOrNull` instead of `Text`, so a null list name no longer breaks the read.

Edge cases. `device_id` is read with `r.Int` in the unmatched query, so a null device id in `staff_unmatched_events` would probably fail. I need to check whether that column is guaranteed, or guard it the way the punch query does with `IsDBNull`. Rows with a null employee number will group together per device, which is acceptable. Because `ORDER BY last_at DESC` applies to the aggregated max, the newest unknown badge still sorts first.

Tests should seed unmatched events from two devices with two employee numbers each. They should assert four entries with correct occurrence sums, first and last times, and list names, and that null-staff rows are no longer merged. For punches, a test should check the following. A QR punch has a null employee number and description. An ISAPI punch keeps both. A punch with the note "ignored" yields false for the flag. Staff code and photo path come through when a staff member is linked.